When a managed object has an empty rn but a known dn, the rn is taken from the last segment of the dn, on both load and write. That breaks for dns whose last segment holds a bracketed value with slashes in it, such as "uni/tn-a/rsctx-[uni/tn-a/ctx-b]". The rn comes out as "ctx-b]" instead of the whole "rsctx-[uni/tn-a/ctx-b]". The derived rn should respect brackets in every class that does this.

Today both WriteXml and LoadFromXml replace the pattern "^.*/" in dn with nothing when rn is empty and dn is not. Because it is greedy, it strips everything up to the very last slash, even one inside a bracketed naming value. ACI dns use brackets for values that are themselves dns, so the slash that ends the parent path is the last one outside any brackets. I can't fix this by switching to a lazy match or by splitting on "/": both still treat bracketed slashes as separators. I'll use a .NET balancing-group pattern instead. It consumes non-bracket characters, pushes on "[", pops on "]", and lets the prefix end only at a "/" where the stack is empty. It stays greedy, so it reaches the last top-level slash, and nested brackets are handled. If there is no top-level slash, nothing is replaced and the whole dn becomes the rn. A stray "]" cannot pop an empty stack, so the match falls back to a shorter prefix.

The same expression appears in many classes, in both the writer and the reader. Each copy needs the identical replacement, so the rn produced on write still matches what load derives. I'll also drop "greedy" from the comment here. Tests should cover a plain "a/b/c" giving "c", a bracketed last segment with inner slashes, nested brackets, a dn with no slash, and a non-empty rn staying as it is.